Opening a file by its path (launching an editor, browsing constituents, recovering files) builds a repository reference that carries only the path, not the item type. Lookups from such a reference need to know what kind of item the file is. The reference should carry the type implied by the file's extension.

Today launchEditor(busyBodyContext, userContext, filePath, editMode, newWindow) calls RepositoryReference.createReferenceFromFilePath(filePath) and passes the result straight to getCurrentVersion. Nothing sets the item type on that reference. The probable cause is that the path-based factory does not infer the type itself, so the repository lookup runs with no type. The same pattern shows up in the constituents dialog and in the recovery loop.

The fix is to set the item type right after building the reference, using getRenvonixFileTypeFromExtension with the path's extension. I could instead make createReferenceFromFilePath infer the type internally. That would change behaviour for every other caller, though, and how they depend on an unset type still needs a look. So I'll set it explicitly at these call sites. Edge cases to check: paths with no extension, unknown extensions, and case differences. What getRenvonixFileTypeFromExtension returns in those cases needs confirming. A test should verify that the reference handed to getCurrentVersion carries the type that matches the file's extension.